The employee loading code in the payroll module still uses throwaway local names such as `flag`, `tmp00` and `tmp`. These names say nothing about what the variables hold. One holds the decoded hourly-wage calculation switches. One holds a saved reference to the AHV/ALV insurance list. Others hold the stored employee-insurance assignment found for each UVGZ, KTG and BVG entry. Readers have to trace every use to understand the blocks, and the loops for the three insurance types are hard to compare. Each local should get a descriptive German name that fits the surrounding domain vocabulary. Behaviour must stay exactly as it is.

The loading code fills the view-model from the stored employee in several places. In one place it converts `Mitarbeiter.AMAMIStdLohnBerechungsformelID` into an `AALStrukStdLohnBerechnungsFlag` with `AOLOTools.SetStdLohnBerechnungsFlag`, then copies six "includes" switches into properties such as `StdLohnFerienInklFeiertagAktiv`. That local is called `flag`. In another place a local `tmp00` keeps `ListVersicherungAHVALV` while the property is set to null and then back to the same instance. This forces bound controls to reload after the selected item is chosen. In the UVGZ, KTG and BVG blocks, a local `tmp` receives the result of `AMADBLOMitarbeiterVersicherung.SelectOne`. If it is not null, it is attached to the matching list entry. When the list has more than one entry, that entry is also flagged with `AOSelektion`; otherwise the entry becomes the selected item.

Nothing is broken here. The need is readability. `tmp` in particular hides the fact that the value is the stored assignment record, and that is what the existing comments describe. The other file in this change uses the same approach and replaces `strT1` with a name that states its content. I follow the same convention so the codebase reads consistently.

For the names I use `berechnungsFlag` for the decoded switches, because it echoes the struct type. I use `gemerkteListeAHVALV` for the kept list reference, which says that it is remembered and restored. For the three insurance loops I use `gespeicherteMitarbeiterVersicherung`, the stored employee insurance. I use one name across all three loops on purpose, so the blocks stay parallel and a reader can see at once that they follow the same rule. I considered pulling the three nearly identical loops into a helper. I leave that aside: it would change structure, and in this pass I want a rename whose behaviour can be judged by reading alone.

Scope matters. Each `tmp` is declared inside its own `if` block, next to its own `mv`, so giving all three the same new name causes no clash. I have to rename every use inside a block: the null check, the assignment to the list entry, and the assignment to the selected item. A missed one would either fail to compile or, worse, resolve to something else. I also check that none of the new names collides with a field or property of the view-model. If one did, a local would silently shadow a member.

The AHV/ALV block keeps its odd form. It creates a new `ObservableCollection` and then immediately overwrites it with the existing list. I keep that as it is, because only the name changes. I also keep the null-and-restore sequence unchanged, since the comment explains that the setter has to see two changes. The `mv` locals are not part of this rename.

No test should need to change. Still, the loading behaviour is worth pinning down. Load an employee whose stored formula ID sets particular switches, and check that the six properties match. For each of UVGZ, KTG and BVG, check both cases: with several list entries, only entries that have a stored assignment get `AOSelektion` and their `MitarbeiterVersicherung`; with a single entry, it becomes the selected item and carries the stored record. A build plus these checks confirms that the rename kept the behaviour.